The code base treats platform and shop slots as bare numbers. `platformType` is compared against 0 and 1 everywhere: the Lang helper, saving, Photon connection, training, the main menu and the end-of-game screens. The first weapon slot is written as 7 in shop-code handling, weapon descriptions and the tests. A reader can't tell which platform a branch is for without remembering the convention. The tests repeat the same literals, so a renumbering would break them in confusing ways. I want every such check, in game code and tests, to say by name which platform or weapon slot it means, with behaviour unchanged.

Today the platform is an int on ObjectsHolderScript, and each caller compares it to a literal. Lang returns the Russian string only when platformType is 0. SaveCharParams goes to the server for 0. LoadParametersScript connects to Photon for 0 and loads local data for 1. TrainingScript gates its voice-over and Photon reconnect on 0, and GameControllerScript and MainMenuScript gate their VK, energy and chat UI on 0. Weapon shop slots start at 7. CodeShop reads shop[w+7] to build weaponParams[w] as w+30*weaponLevelToNum[lvl], and Desc splits on slot<7. None of these numbers explains itself. The one comment in TrainingScript, "Only platform 0 reconnects", shows how much the reader has to carry in their head.

MonoGame already has weapon slot constants, and the tests already use weapon_axe, weapon_pistol and weapon_minigun. The fix is to add named platform constants there, platform_PC and platform_Android, next to the weapon ones. Then I can replace every literal 0, 1 and 7 with the matching name. I'd rather do that than turn platformType into an enum. An enum would change the field's type, the World(int platform) test helper and every assignment. Named ints keep the stored values and comparisons identical, so behaviour can't drift. Weapon code already works this way, so the style stays consistent.

The edge cases are in the branches. Lang is a two-way choice, so any value that isn't PC gets English, and that must stay so. LoadParametersScript uses if/else-if, so an unknown platform still does neither, and I leave that as it is. In CodeShop and Desc, weapon_axe has to stand exactly where 7 did, both as the offset and as the slot<7 boundary, or every weapon description and weaponParams entry shifts by one. The slot<4 bullet boundary is not a weapon slot, and I'll leave it alone.

The tests in this file follow the same rule. The World default argument and the explicit World(0)/World(1) calls become the PC and Android names. The platformType = 1 flip in the naming test does too. The minigun assertion currently expects 7 + 60. That really means "minigun's index relative to the axe, plus 30 times level-number 2", so I'll write it as weapon_minigun - weapon_axe + 30 * 2, which stays true if slots are renumbered. The GameServerTests shop[7] write and read becomes shop[weapon_axe]. Other files using these literals will probably need the same sweep, and I'll grep for remaining platformType== comparisons.

What the tests should pin down: Lang returns Russian on PC and English once the platform switches to Android. An Android profile saved and reloaded through LoadParametersScript goes down the local path. The weaponParams layout follows the weapon constants rather than a hard-coded offset. The existing round-trip and map-loading tests should pass unchanged apart from their arguments, which confirms nothing moved.